When a player opens an item tip from the bag, there is no way to dismiss it. The tip has no close button, and tapping empty screen does nothing. A tap that lands outside the tip should close it, so players are not stuck with the overlay.

The item tip (UIInfo.CommonItemTipsUI) opens from the bag through the same flow the other bag tests use via OpenTipOf. It has no close node, so today nothing probably dismisses it once it is up. The fix belongs in the tip UI itself, or in how the UI layer routes mouse-down events. When a press hits none of the tip's nodes, it should be read as a dismiss and the tip should close. That is the rule the test comment states. I prefer this to adding a close button because the design clearly intends tap-outside behaviour. It also avoids new layout work.

The edge case is a tap that lands on the tip's own nodes. That must not close it, so the hit test has to cover every node the tip owns. The test enters the world and opens the bag. It opens the tip for item 101000003, issues Input.Tap() on empty screen, and then waits with RunUntil until World.UI(CommonItemTipsUI) returns null. Input.Tap may need to exist or be extended in the test harness.